When the event timeline of a production run is built for a requested time window, the synthetic end event is stamped at the run's last update time even when that time falls after the window's end. The timeline should stay inside the requested window so charts and durations do not run past it.

Right now the event list is framed by two synthetic events. The leading one starts at productionRun.vpStartTime and the trailing one is placed at productionRun.lastUpdatedTime. The first event is then clamped with Math.Max against beginTimestamp, so the start already respects the window. The trailing event gets no matching clamp, though. For a run that is still updating, or one that goes on past endTimestamp, the VPDATA_SAMPLING_ENDED event lands outside the requested range. Any duration computed from the last event is then stretched.

The simplest fix mirrors the existing begin clamp: set the end event's currentTime to Math.Min(lastUpdatedTime, endTimestamp) when it is created. I could instead clamp the last element after the list is assembled. Clamping at creation, though, keeps the fix local to the one event that can overshoot. Events in the middle of the list probably come from a query already bounded by the window, but that still needs a look. If lastUpdatedTime is before endTimestamp, nothing changes. A test should cover a run whose lastUpdatedTime exceeds endTimestamp and check that the final event equals endTimestamp. It should also check that an earlier lastUpdatedTime is kept unchanged.